When a batch of offline orders is sent, the settlor is read only for the first row that resolves a custodian. Every later row reuses that settlor instead of the one stored for it. Each order should go out with its own row's settlor, so orders are not attributed to the wrong settlor.

Inside the loop over mdt rows, the settlor is read from ORDO_SETTLER only while childform is false. Once the custodian block resolves mrands, including the fallback to the MCX ExchUserDetail Settlor, it sets childform to true. Nothing resets it inside the loop, so every later row silently keeps the earlier row's mrands. The comments even describe this as intended, but it means mixed-settlor batches send the wrong value. The bulk order entry screen has the same pattern with _Is_BSE_Settlor_flag and needs the same fix.

I could remove the flag entirely. A smaller change is to clear childform at the top of each row. That keeps the existing branch structure and the per-row "resolved" meaning that the later code relies on. I'll update the comments to match. A test should send two rows with different ORDO_SETTLER values and check that each order carries its own settlor. It should also check that a row that falls back to the exchange settlor does not affect the next row.